The score table's second question asks for the average of the numbers on screen. The answer it accepts counts the balloon total twice, because that total already appears as the last cell. A child who averages the visible cells correctly is marked wrong. The game should accept the plain rounded mean of the cells shown.

`GetMedian` in `ScoreTable` sums every entry of `points`, adds `StatsManager.Instance.ballons` on top, and divides by `points.Length + 1`. The balloon count is already held in the last cell, so it enters the sum twice. Its own summary admits this: points {4,8} with 8 balloons gives round(20/3)=7, when the player sees 4 and 8 and expects 6. The cause is the extra addition, not the name, which I leave alone. I could add a separate balloon column or keep the extra term and subtract the last cell. Simply dropping the extra term and dividing by `points.Length` is the direct fix, and I rewrite the summary to match.

The result-window test has to follow. With its old points the doubled formula and the honest mean both round to 7, so it could not tell them apart. I change points to {2,5,0}. With a balloon count of 8 in the last cell, the expected answer becomes round(15/3)=5, while the old formula would give round(23/4)=6. That makes 6 a useful wrong answer to check the Wrong Beep before correcting to 5. A zero-length `points` would divide by zero and still needs a look.